The protocol parsers in this area use scratch names like `ae`, `tempm` and `temmp` for the buffers they decode strings and fields from. The names say nothing about what the buffers hold, which makes the byte-offset parsing harder to read and review. Give them descriptive names, with no change in behaviour.

Here the parser reads a 16-bit EPC length with `Util.CalculateVal`. When the length is above zero, it copies that many bytes from `cData`, starting at `offset / 8`, into a byte array named `ae`. It decodes them as ASCII into `Epc` and then moves `offset` forward by 8 bits per byte. The name `ae` says nothing about its role, so I am calling it `epcBytes`. The sibling parsers get the same treatment: their bit arrays (`tempm`) become `dataBits` and their string scratch buffers (`temmp`) become `stringBytes`, so the convention matches across files.

This is a pure rename, with no change to lengths, offsets, encodings, or the zero-length path that leaves `Epc` untouched. The remaining unseen parsers probably use the same scratch names, and I need to check them and rename them consistently. Existing parsing tests should pass unchanged. The one worth keeping is that an ASCII EPC decodes correctly and that the offset lands on the following field.